Races driven with NeedPlayBack set do not record a replay on their own. The tests fake it by driving a recorder by hand, step by step, so the game never writes the file that online play uploads. The race should record the player's run itself: a first frame with every car on the grid at time 0, a frame each step after that, and a fresh recording on restart. When the race ends, the final frame and lap times should be written.

Right now RaceGhostManager carries the NeedPlayBack flag but does not record. Nothing in the race records anything. Both the replay test and the online test build a Playback, call Init, and call UpdateRecode after every Engine.Step. They then force a last frame and call WriteRecodeEnd themselves, so they pass without the game doing the work. A second problem is the start of the recording. RaceManager.Update starts the clock as soon as registers exist, even if the cars have not yet taken their vehicles. A first frame recorded there would not show the grid at time 0, so I want Update to return early while racer.carGid is 0.

I will override Update and OnRaceEnd in RaceGhostManager instead of adding another hook to the test harness. Recording then follows the real race loop. A new recorder starts when racer has a nonzero carGid, differs from the racer already recorded, and the race is not finished. That start writes a forced frame before base.Update, so the first frame comes before the clock moves, and a restart with a new racer begins a new file. After base.Update the recorder adds a frame while the race is unfinished. OnRaceEnd forces the last frame, writes the end with lap times, and drops the recorder. The tests then just run in one-second chunks, up to 600 of them, until isFinish. The online test checks the uploaded time. The replay test keeps its header checks and also reads the body at time 0, expecting READ_ERROR_NONE and one frame per car.